Across the codebase, object-to-string conversions call a helper through the class name `__n214b0f1c28eed475ce67c68b` in `com.ms.vjsharp.lang`. The name is unreadable and says nothing about its role, so readers and maintainers cannot tell what is being called or find it easily. Every call site, including the list filters in the metadata editor, should use a readable, meaningful class name. Conversion behaviour must stay exactly the same.

In the metadata editor's list filters, each `convert(object o)` turns its argument into a string through `com.ms.vjsharp.lang.__n214b0f1c28eed475ce67c68b.genCastToString`, then wraps it with `ListItem.create(name, null, null, null)`. The same helper is used in many other places: zoom and font-style list items in the managers, the background style dialog, the `get(int ix)` accessors on several array wrappers, `getQuery`, and `asUserQuery`. What the opaque class name refers to is unclear. Since the helper takes part in string casts, `VerifierFix` is a fitting name for its role.

I am renaming the class to `VerifierFix` and pointing every call site at the new name. In this file that is the name list filter, `RelListFilter` and `FunListFilter`. Other files get the same change, some of which already import the namespace and use the bare class name. I am not inlining a plain C# cast or a `ToString` in place of the helper, because I don't want to change how nulls or non-string objects are handled. The method name `genCastToString` and its signature stay the same.

The main risk is a call site I miss, which the compiler should catch. A test should check that `convert` still returns a `ListItem` whose name matches the conversion of the input. It should cover a null input and a non-string object, and compare the results with what they were before the rename.